The ground built from a curve has two behaviours that no test covers. Left of the curve's first point, the ground should go on along the slope of the first segment rather than stop or turn flat. When the ground object is disabled and enabled again, it should keep its material and meshes. When the object is destroyed, the material and the collider's mesh it created should be destroyed with it. Please make sure the curve ground does all three and pin each one down with a test, so terrain at the level edges and object lifetimes cannot quietly regress.

The existing test for curve assets builds the whole scene inline. It creates a camera with orthographicSize 5 and a "Ground" object with a MeshFilter, a MeshRenderer, a MeshCollider and a CurveMesh. It then sets gameCamera and an "Unlit/Texture" shader and calls SetCurve with a 1×1 texture. A second test needs exactly the same ground, so I move that setup into two small static helpers. NewCamera returns the camera. Ground takes the curve and the camera, builds the object the way the game's terrain has it, and returns the CurveMesh. The old test then fetches its filter and collider with GetComponent. Its vertex-count and triangle assertions stay as they are, so the refactor changes none of its checks.

For the new test I want a curve whose first segment has a slope I can work out by hand. A single CurveBlock with width 2, height 2 and one COSINE FunctionPart should give the points (0,0), (1,2) and (2,0), which makes the first segment's slope 2. If the ground continues along that segment to the left, the first vertex of the filter's mesh lies on y = 2x. The test asserts that this vertex's x is below -1, so the ground really reaches past the curve's start, and that its y equals 2x to three decimals. The leftmost point is what matters. I leave the exact extension distance open, because it probably depends on the camera's view width.

The lifetime half covers two cases. After SetActive(false), SetActive(true) and one Host.Frame, the renderer's sharedMaterial, the collider's sharedMesh and the filter's sharedMesh must all still be present. A component that released its resources in OnDisable, or rebuilt them only in some other callback, would fail here. Then I keep a reference to the material, destroy the game object, run another frame and assert that both the material and the collider's sharedMesh are gone. The frame is needed because Destroy waits for the end of the frame. I check the material through the saved reference because the renderer itself goes with the object. The filter's mesh is not checked after destruction; only the material and the collider mesh are pinned.

Whether CurveMesh already does all this still needs a look. If its first-segment extension, its enable/disable handling or its OnDestroy cleanup falls short, the component has to change alongside the test. The most likely gaps are a material created from the shader that is never destroyed, and a collider mesh separate from the filter's mesh that leaks. Freeing in OnDestroy rather than OnDisable is what lets the disable/enable cycle keep everything.

I considered asserting on several left vertices, or checking the slope between two of them. One vertex on the line y = 2x with x below -1 already proves both the extension and its direction, and it stays robust to how densely the extension is sampled.

Edge cases the test leaves alone include curves whose first segment is flat and curves with several blocks. The existing test already covers multi-block vertex counts. The new test stays small so that a failure points straight at either the left extension or the cleanup.